Several scripts use confusing or inconsistent local names. One camera local is PascalCase, unlike the camelCase convention used elsewhere. The player's movement vector is called lerpNorm, although it is a fixed direction. A credits rect passes width and height swapped. Readers should be able to trust the names, and behaviour should not change.

In the camera perch navigation script, the update step smooth-damps the position toward the destination. It then builds a look rotation toward the player and slerps toward it by Time.deltaTime times lookAtPlayerSpeed. The local holding that rotation is named TargetRotation. That PascalCase reads like a type or a property rather than a local, and it clashes with the camelCase locals around it, such as velocity and destination. I'll rename it to targetRotation in its declaration and in the Slerp call. The method body has no other uses, so nothing further in this file needs touching.

This is part of a wider naming pass. In PlayerMovement, lerpNorm becomes direction. In CreditsScript, the rect arguments use width and height in their proper slots, and the comment that excused the swap goes away. Both values are 0.8 there, so the layout is identical. No behaviour should shift anywhere. A smoke test only needs to confirm that the camera still eases toward facing the player.